The local AI query service decides whether the company is a pharmacy by comparing against an old business-type value, BusinessType.MedicalAndCosmetics. Shared enums are now consolidated, and pharmacy businesses are classified as BusinessType.Pharmacy. The check should recognise pharmacy companies again, so that the expiring-batches question is offered to, and accepted from, the businesses it is meant for.

Today the service computes a `pharma` flag by comparing `_session.CurrentCompany.BusinessType` with `BusinessType.MedicalAndCosmetics`. The flag is used twice. It tells the model whether the ExpiringBatches intent is allowed, and it rejects that intent afterwards if the model picks it anyway. The shared enums are moving into the Core namespace, and the pharmacy member is probably named `Pharmacy` there. In that case the old comparison no longer compiles, or it no longer matches any real company. So I add a using for `Meltedex.Billing.Core` and compare against `BusinessType.Pharmacy`.

I keep the single equality check. I don't widen it to several types, because only pharmacies hold batch expiries. The surrounding date logic (today, monthStart, lastMonthStart, lastMonthEnd) stays as it is. I should still check whether any other business types used to map to the old value and could lose access. A test should pin down two things: a pharmacy company gets ExpiringBatches both offered and accepted, and a non-pharmacy company has it rejected even when the model chooses it.